On this requirement form, picking a contact in the contact combo does nothing today, so the contact's other details never get looked up. The contact choice should fill in the contact's details. Clearing the combo, or stopping partway through typing a name, must not break the form.

There is already a handler, UCContact_ValueChanged. It builds an OperatorData set and takes UCContact.Value.ToString() as the operator id. It then queries with a WHERE clause on OperatorID, escaping single quotes. But the designer code never wires that handler to the combo's ValueChanged event, so it never runs. Wiring it in InitializeComponent, next to the combo's other settings, is the simplest fix, and it keeps the code where the designer expects it.

Once the handler is wired, it runs on every value change. That includes the user clearing the combo, or typing text that matches no operator yet. In those cases Value is probably null, and the ToString call would throw. So I return early when Value is null. I leave the other fields alone rather than blanking them, which seems acceptable for a partial entry. A test should cover two things: choosing a contact fills in that contact's details, and clearing the combo or typing a partial name raises no exception.